The client code is cluttered with conversions that do nothing: calling ToString on values that are already strings, casting objects to the type they already have, and copying an exception message through throwaway locals before showing it. This noise makes the device-connection, download and settings code harder to read and review, and it hides the few places where a conversion really matters. The code should be tidied across the client so each expression says only what it needs to, with no change in what users see or in how devices are connected, updated or configured.

Right now this control's constructor assigns the home page with an explicit cast to IHomePage and then stores the same object in mmHomePage. Later the status view is fetched with UCconnectedcontrol as IStatusView. In three separate places AutoFirmwareUpdate.GetInstance is called with (HomePage)mmHomePage. Strings get the same treatment. Substring results, TextBox.Text values and even the literal path "C:\\KoolProg\\Configurations" have ToString called on them. The catch block around the download path copies ex.Message.ToString() into strMessage, then into errorMessage, and only then hands it to MessageBoxDisplay.Show.

None of this changes a value. ToString on a string returns the same string, and a cast to a type the expression already has does nothing at runtime. The same habit shows up across the client: in the settings save, the XPS viewers, the numeric input validators, the line parsers that split on '#', and the crypto helper's catch. So I want one consistent sweep rather than fixing a single file.

For the casts, I only drop one where the compiler agrees it is redundant. homeUI must already be assignable to IHomePage, or the constructor stops compiling. UCconnectedcontrol has to implement IStatusView statically for plain assignment to work. That also removes the quiet null that the as form would have produced on a mismatch and then used to call mStatusView.Init. For the GetInstance calls, mmHomePage is probably already declared as HomePage, or GetInstance probably accepts its declared type. Either way the build settles it. GetFixedDocumentSequence in the viewers returns a FixedDocumentSequence, which already implements IDocumentPaginatorSource, so that as can go too. The other route would be to keep the casts and add comments, but that keeps the noise and adds more.

The one place where removing ToString can change behaviour is a null receiver. The old code would throw a NullReferenceException there. The new code passes null along. For WPF TextBox.Text, the rebound expression from Split, a Substring result and ex.Message, a null value is at least unlikely. The literal can't be null. txtFilePath.Text going into mController.closeDevice deserves a quick look at what closeDevice does with null, though the text box should never give it one. I leave real conversions alone, such as ToString on DataRow cells, SelectedIndex, SelectedItem, the counter and num2 - 1, since those are not strings.

Other files need the same treatment. In the window whose Window_Loaded copies mName0 and this.mName1 into mName and mName2, the copies only feed GetAppTypeByName13 and showDescriptionImage. I can pass the fields directly and drop the locals. That code also uses this.mName2, which is a different member from the local mName2, so I must take care not to mix the two up. The Split('#')[0] and [3] results, the validator inputs, the settings FilePath and CANBaudRate, the PreviewTextInput Int32.TryParse, and the crypto helper's Console.WriteLine all lose their ToString.

Since nothing should behave differently, the checks are a clean build with no new warnings, plus a smoke pass. Connecting a device should still set up the status view and firmware auto-update, and the CopyToController menu state should still update. A failed download should show the same exception text in the KoolProg error box and re-enable the controls. The multi-controller counter should still parse, and the code-number comparison should still enable btnUpdate. Saving settings should write the same FilePath and baud rate, and the XPS help viewers should still open their documents.